While the accumulated speed is ahead of the player's speed (for example after a dive), each step adds the same share to both. The speed therefore drifts away from the accumulated value and ignores its cap and clamping. The player's speed should follow the accumulated speed in that state, and tests should reflect the new behaviour.

When the stepping loop in PlayerTransformController sees currentAccumulatedSpeed above CurrentSpeed, it clamps currentAccumulatedSpeed + delta * deltaTime between 0 and AccumulatedSpeedCap. It then adds the unclamped delta * deltaTime to CurrentSpeed separately. So the gap between the two values is never closed, and CurrentSpeed can pass the cap or go below zero while the accumulated value is held. I want CurrentSpeed set to the freshly clamped currentAccumulatedSpeed instead. Adding the delta and clamping CurrentSpeed on its own would still leave the gap in place. After one such step the two values are equal, so later steps fall through to the ordinary else branch, which only adds to CurrentSpeed. The comment should also stop saying the share is added to the speed as well.

This breaks AWallHitAfterADiveSlowsThePlayer in PlayJobTests. Its setup waits until CurrentAccumulatedSpeed exceeds CurrentSpeed by more than 3 before placing the player in front of the wall. With the speed now snapping to the accumulated value, that gap probably never opens, so RunUntil would time out. That test's premise no longer holds, so I'm removing it rather than rewriting it. The wall-hit halving it checked may still need its own check without a dive. A replacement test should pin down that after a dive CurrentSpeed equals CurrentAccumulatedSpeed and stays within AccumulatedSpeedCap.